The push notification tests, and the share and Android head tests next to them, each clean up after themselves: they log out in finally blocks, clear demo data in Dispose, and launch through a helper in the head tests that sleeps before it launches. Every new test has to remember to do the same, and when one forgets, or when a test fails partway through, Config state and demo data carry over into the next test. Each test should start from a clean, fresh-process state no matter what ran before it, without cleanup code of its own.

Today PushTests implements IDisposable only so it can call AndroidHeadTests.ClearDemoData after every test, and it starts the app with AndroidHeadTests.LaunchSeeded. Most tests also wrap their bodies in try/finally to call a static LogOut, which nulls Config.AuthToken, sets IsNotification to false and empties ShareViewUrl. ShareTests reuses PushTests.LogOut and copies the same Dispose. AndroidHeadTests owns ClearDemoData and LaunchSeeded, and LaunchSeeded begins with a Thread.Sleep(200). So reset logic is spread across three classes and has to be repeated by hand in every test.

Leftover state comes from the process-wide Config singleton and the demo Realm store. Running a test in the same process does not reset them the way a real app start in a new process would. Teardown hooks only fix this when every test uses them, and LogOut resets only three fields. It leaves alone the demo-mode flag and the NotificationAlarmListId and NotificationWatchListItemId values that the push tests exercise. A test that taps a banner while logged out and never reaches login can leave a pending watch-list id, and a later login would then navigate to it.

I'd rather reset at the start than clean up at the end. AndroidHost.Launch already deletes the DemoDataRealmStore before it creates MainActivity, so it already acts as the fresh-process entry point. I will extend it to reset Config too: turn off demo mode, clear AuthToken and ShareViewUrl, set IsNotification to false, and zero both notification ids. With that in place, every test that launches begins clean, whether or not the previous test finished. I could keep LogOut and also call it from Launch, but one reset in the host is simpler, and a cleanup helper next to it would invite drift.

LaunchSeeded's sleep before launching was there because an earlier launch's seeding, and the intent handling after it, could still be running. The reason to wait remains, but the wait belongs after the seeding. The home list is the last thing seeded, and the launch intent is handled right after that. In demo mode a plain launch intent pops to the root page. If the test goes on as soon as CannedHomeList shows up, that pop can undo navigation the test has just done. So inside the waitForDemoData branch I'll sleep 500 ms after the home list appears and before FormsPlatform.Flush. That is a fixed delay, not a real signal; it is tolerable for now.

With that in place, PushTests no longer needs IDisposable, its try/finally blocks or LogOut. The Firebase token test still needs its own finally, because it sets FirebaseInstanceId.Instance.Token, and that sits outside Config; it resets the token and calls OnTokenRefresh again. All LaunchSeeded calls become AndroidHost.Launch. ShareTests and AndroidHeadTests get the same treatment. ClearDemoData, LaunchSeeded and AndroidHeadTests' Dispose go away, along with the System.Threading using that existed only for the old sleep. Other callers of LaunchSeeded, such as ones that pass an intent, need a look so they move to the intent overload of Launch.

The existing tests already pin down the behaviour. The logged-out custom push should land on Login first and then reach ParameterDetailsPage with id 3 over HomePage. The alarm push should open AlarmListPage 2 over HomePage. Both should pass in any order, including after a test that failed halfway. That confirms the per-launch reset has replaced the per-test cleanup, and that the post-seeding wait stops the launch intent from undoing test navigation.